Throughout the game scripts, object lookups and label text are built with pointless string conversions. Examples are wrapping a literal like "Head" in parentheses and calling ToString() on it, calling ToString() on a string concatenation such as "Body" + i, or appending an empty string as in "Ball" + "". These add noise to already dense collision and movement loops and make readers wonder whether something subtle is going on. I want these call sites to read as plain string expressions, with no change at all to which objects are found or what text is shown.

In this script's FixedUpdate, every GameObject.Find call receives a string that has been converted again. "Food", "Head" and "Body1" are written as parenthesized literals with ToString() on the end. The indexed names "Body" + i and "Wall_O" + i are double-parenthesized and then passed through ToString(). The score label is set from ("Score: " + score).ToString(). Each of these expressions already has type string: a literal is a string, and in C# concatenating a string with an int produces a string. Calling ToString() on a string returns that same string, so the calls do no work and only obscure intent.

The need is purely about readability. The wall-placement loop, the power-up placement loop, the level-up wall cleanup, the body-following update and the free-food branch all use this pattern. That makes lines long and suggests a type coercion is happening when none is. Several of these loops check position equality against the food, the head, each body segment and each Wall_O, and those comparisons are easier to review without the wrapping.

I will strip these down to the bare literal or the bare concatenation at every site in this file. The alternative would be a small helper or cached name constants, such as a function that builds "Body" + i. That would be a larger refactor. It would also change how the lookups read across several scripts, when the aim is only to remove the redundancy. Keeping GameObject.Find with plain strings keeps the change mechanical and easy to confirm. I am not touching the repeated Find calls themselves. For example, nextSpot looks up "Head" a second time right after n already holds it. Caching these would be a separate change.

Edge cases are few, because the resulting strings are identical. One point I should still check: ToString() on a null reference would throw. But every receiver here is a literal or a concatenation, and neither can be null, so no null-handling behaviour changes. The loop bounds are also untouched, and they differ from place to place. One loop runs i < number_of_O, another runs i <= number_of_O, and the body loops use i < bodyCount + 1. Find can still return null for a missing name, and the code dereferences the result in the same way as before. Whatever holds for that today still holds afterward, and I am leaving it alone.

The same pattern appears in other scripts, so I will clean those in the same pass to keep things consistent. These include FoodChangePos, covering its PowerUp, Head, Body and Wall_O lookups and AddSnake, and PowerUp's lookup of "Head" when the timer reaches killTimer. In Ball and Block I will change "Player".ToString() to "Player", and in PlayerBlock I will change "Ball" + "" to "Ball". After editing, I should search for any remaining ToString() on string expressions or concatenations with an empty string so none are missed.

No automated tests appear to cover these scripts. The thing to pin down is behavioural equivalence. The food, head, body and wall lookups must resolve to the same objects. The score text must still read "Score: " followed by the number. A quick play-through should show the snake moving and growing as it does now, the free-food power-up still calling AddSnake, walls being cleared on level-up, and in the block game the ball still freezing, resetting and duplicating correctly.